The `CreateSaveName` helper in the master setup view models takes its input as a parameter called `s`, which says nothing about what is passed in. It should be named for what it holds, a document name, so the method reads clearly. Its behaviour must not change.

Today `CreateSaveName(string s)` starts from `LoadDocumentName` as a fallback. When `s` is non-empty and longer than `positionBeforeExtension` (4), it inserts "_" plus `DialogConnector.Obj.DvdId` four characters from the end of `s`. The only problem is the name `s`: a reader has to dig into the doc summary to learn that it is a document file name such as "Eula.rtf". I will rename it to `documentName` and change nothing else. The companion view model has the same helper with the same one-letter parameter and a `_s` local, so I will rename both there as well. That keeps the two copies consistent, and the renamed local there also drops its unclear underscore prefix.

This is a rename only, so the conditions, the insert position and the fallback stay exactly as they are. Callers probably pass the argument by position and are unaffected, but any call that uses the named argument `s:` would break, and I still need to check for that. A test should confirm the output does not change. With DvdId 42, "Eula.rtf" becomes "Eula_42.rtf". Null, empty, or four-character input returns `LoadDocumentName`.